While the game is paused, time is slowed to a crawl, yet the ball's speed keeps ramping up every frame. A player who leaves the game paused comes back to a much faster ball. The speed should stay put while time is slowed, here and in the street that mirrors it.

In Ball_2's update, speed rises by a fixed amount per frame in bands: 0.01 up to 20, then 0.002, 0.001, 0.0005, and 0.0001 above 50. Pause sets Time.timeScale to 0.001 rather than 0, and the ramp ignores timescale, so it runs at full rate during pause. DynamicStreet_2 and Ball copy the same ramp and need the same fix. I'll multiply each increment by Time.timeScale. The ramp is deliberately per-frame and frame-rate dependent. Switching to Time.deltaTime would also freeze it, but it would change the whole tuning, for example the 1700 frames from 3 to 20. Scaling by timeScale keeps normal play identical at 1 and makes the growth negligible at 0.001.

The comments need to say that the ramp is scaled by timeScale. The tests should pause, play about a second, and assert that speed is unchanged to two decimals. The street test should step a frame at timeScale 0.001 and check that street.speed stays at 7.01.